Several Jaldelio ASN.1 and property-file behaviours give wrong results today. ASN.1 integers read back as unsigned, so -128 comes back as 128. BOOLEAN reads 0xFF as false. An optional sequence rebuilt from a parsed object loses its context tag. NProperties throws when a key repeats in the input, ignores defaults passed to it, and stores values unescaped in the platform encoding, so paths, newlines and accented text do not survive a store and reload. A line ending in a lone backslash also breaks Build. These should all round-trip correctly, and the tests should state the correct results.

The present tests lock in some of these faults. The ASN.1 integer test expects 128 when the DER encoding of -128 is parsed back, because bigIntValue, intValue and longValue all build the number with new BigInteger(1, getValue()), which forces a positive sign. The properties test expects Load to throw ArgumentException on "k=again", because Load and the line-joining path both call this.Add, and Add refuses a key that is already present. I am changing those two expectations rather than adding to them. Reading integers as two's complement and letting the last line for a key win are the correct behaviours, and keeping the old assertions would defend the faults.

For ASN.1, I drop the forced positive sign so the content bytes are read as a signed value. getboolValue currently tests for a first byte equal to exactly 1. I switch it to test for nonzero, since DER uses 0xFF for TRUE, and a test built from 0x01 0x01 0xFF pins that down. ASN1OptSequence(ASN1Object) passes the bare TAG to its base even though it checks the high nibble of obj.getTag() against TAG, so the real low bits, such as the 3 in 0xA3, are lost on re-encoding. Passing obj.getTag() keeps them. The test checks that 0xA3 0x02 0x05 0x00 re-encodes byte for byte. I also want ASN1OptionalField to round-trip its input, and an indefinite-length OCTET STRING given to the plain ASN1Object constructor to come out in definite form. The Sequence constructor already does this, but the generic path and the optional-field encoding probably need a look in their own files.

For NProperties, Store writes values raw, so a newline inside a value ends the line early. It also writes with System.Text.Encoding.Default, while Load reads UTF-8 by default. I run values through saveConvert(val, false), which escapes them without the space escaping that keys get, and I write UTF-8 without a BOM so Store and Load agree. GetProperty returns only the Hashtable entry. I make it fall back to defaults when the entry is null. The test builds new NProperties(props), and I still need to check that this constructor fills the defaults field.

loadConvert reads the character after every backslash, so a string ending in one backslash indexes past its end. Guarding with x < len keeps the trailing backslash as a literal. That matters for Build, which does not join continuation lines, so "ends\" stays a value of its own and should read back unchanged under key "2". Load joins lines that end in an odd number of backslashes before converting, so I do not expect this guard to change Load's results.

The properties test gets a value "C:\dir", a newline, then "next" and an é. This covers a backslash, a line break, a space and a non-ASCII character in one value. The test checks that the value comes back identical after Store and Load, whether saveConvert escapes the é or UTF-8 carries it directly.

Last, HRFEncoder.encode ends its output with a trailing space. I want decode to accept encode's output directly, so the test feeds one into the other. If decode fails on the trailing space, the fix belongs in the encoder's file, which still needs a look.